Calling SyncDown for one project while a download for a different project is still running just awaits that other download, so the requested project's daily reports never get fetched. Each project should get its own sync. Callers for the same project should still share one download.

Right now DailyReportService.SyncDown only starts a new SyncDownInternal when _currentSyncDown is null, completed, faulted or cancelled. Otherwise it hands back the running task. That task may have been started with another projectId, and nothing records which project it belongs to. A caller that switches projects mid-download waits, gets success, and has none of its own data. The doc comment even describes this as intended. A sibling service with the same reuse pattern has the same flaw and needs the same fix.

I'll store the project id next to the task and treat a different id as grounds to start a fresh SyncDownInternal. The old task keeps running on its own; I'm not cancelling it, which is probably acceptable for now. I'll also update the doc comment. Tests should check two things. Concurrent calls with the same id share one download. A call with a different id while a sync is running starts its own download and does not just await the earlier one.